The method that stores the certificate PEM in the registry uses the meaningless variable names hey, hey2 and hey3 for its chain of registry keys. This makes the code hard to read and maintain. The names should say which key each one holds, and behaviour must not change.

The method picks nodeToWrite, which is either the wow64 node path or "Software". It then opens that key for writing, creates and opens "WelnotraCertification" under it, creates and opens "CertificateKey" under that, and writes the Unicode bytes of pemString as a binary value named "CertificateKey". The three keys are called hey, hey2 and hey3, and those names hide the hierarchy. I'll rename them softwareKey, certificationKey and certificateKey so they follow the path being built. The last one matches the value name it writes. I'm only renaming, so every call, argument and value kind stays the same.

I'm tempted to also use the RegistryKey that CreateSubKey returns, add using blocks to dispose the keys, or handle OpenSubKey returning null. Each of those changes behaviour, so they belong in a separate change. These are locals in one method, so nothing else needs updating. A test, if one exists, would only confirm that the stored value is unchanged.